The IXMachine COM interface is declared as an embedded type-equivalence copy, as if it were a no-PIA local type. That is wrong for the assembly that is meant to own the interop definition for the script machine. Its users should reference the interface from this assembly rather than carry their own embedded copies. The type identity needs to be stable and shared.

Today IXMachine carries ComImport, a Guid, and TypeIdentifier, and its summary calls it an early-bound interface "with an embedded type identifier". TypeIdentifier marks a local copy that the CLR treats as equivalent to other copies with the same GUID. That belongs in a consumer's assembly when a PIA is embedded, not in the assembly that defines the interop types for the script machine. Leaving it there makes this assembly look like an embedded copy, not the real interop definition. I'm dropping TypeIdentifier and rewording the summary to say the interface is the script machine's own interop assembly, referenced rather than embedded.

The Guid, the DispIds and the per-method MethodImpl attributes stay exactly as they are, because they must match the COM type library. Consuming projects probably need their reference switched from embed-interop-types to a normal reference, and that still needs a look. A test should check that IXMachine has no TypeIdentifierAttribute, that its GUID is still 6DFB38EE-D30F-437C-BD08-557EC8E24306, and that a COM instance still casts to it.